When a category dashboard widget is grouped by week, each bucket takes its title and its ticket counts from the wrong week number. Charts end up mislabelled and show data that does not match the date they are plotted at. Every weekly bucket should carry its own ISO year/week and that week's results.

In the weekly grouping loop I take the ISO year from `from` with `DateTimeUtils.GetIso8601Year`. I then filter `weekResults` on `w.Key.Week == lastWeekNumber` and build the `GroupByCategoryItem` title as year + "/" + `lastWeekNumber`. There is also a `weekNumber` variable, which is probably the ISO week of the bucket that `from` starts. Pairing the current bucket's year with `lastWeekNumber` means the label and the counts belong to a different week than the date on the item. So I use `weekNumber` in both the filter and the title. That keeps year, week and `DateTime` all describing the same Monday. I should still check how `lastWeekNumber` is set and used elsewhere in the loop, so that nothing else relies on the old pairing.

A test should render a weekly CategoryItemsTime widget for ThisMonth. For every bucket, it should assert that the title equals GetIso8601Year(bucket.DateTime) + "/" + GetIso8601WeekOfYear(bucket.DateTime). That check also holds for weeks at the turn of the year, where the ISO year differs from the calendar year, but ThisMonth only contains such weeks when the test runs in December or January.